Several members of the MemorySegmentType enum are being renamed from all-caps to Pascal case: DATA becomes Data, CODE becomes Code, RAM becomes Ram, FLASH becomes Flash and RESERVED becomes Reserved. Code that uses the old spellings no longer builds. The calibration handle editor must compile against the new names. Its "no data region" warning, and the behaviour of leaving handles unassigned when no data segment exists, must stay exactly as it is.

In the calibration handle editor, both the auto-assign path and OnFixedAssignAllHandles first call ProjectMemorySegments.HasTypedMemorySegment(MemorySegmentType.DATA). If that returns false, they log the resource entry "Text.CalibrationHandleEditor.NoDataRegion" as a WARNING and go no further. The enum member is now spelled Data, so these two references break the build. The fix is a plain rename at both call sites. Nothing else should change: not the check, not the log call, not the early return. I won't add an alias or an obsolete member with the old name, because the rest of the project is being moved to the new names. Other members such as VALIDATION, CALIBRATION_ROM and READ_WRITE keep their spelling, so I leave them alone.

The other project-layer files still need their remaining uses of Code, Ram, Flash and Reserved checked, and any serialization that relies on the enum's names probably needs a look too. A test should show that fixed assignment in a project without a DATA segment still logs the warning and leaves the handles unchanged.